When the Elemental Boss loses half its health while standing at the player between two melee swings, it is told to go to the arena centre but stays where it is. It should walk to the centre as it does when the drop lands mid-action. Also, a boss that dies early in a melee swing or laser still activates the hit collider or fires the beam. Both break the fight's flow.

At the half-health transition the boss sets its agent's stopping distance to 0, speed to 6 and the destination to centerPoint, but it never resumes the agent. If a melee, laser, teleport or hit reaction is running, that action probably resumes the agent when it finishes, so the walk happens. Between actions, with the agent stopped beside the player, nothing resumes it and the boss stands still. I'll resume it right there, but only when isMeleeAttacking, isFiringLaser, isTeleporting and isHit are all false. Resuming unconditionally would let the agent slide around during a swing or beam that expects it to hold. I still need to check that each of those actions really resumes the agent on exit.

Separately, the melee coroutine waits 0.6 s and the laser 0.5 s before acting, and the boss can die in that gap. I'll bail out after each wait if isDead. I'll also stop the five beam samples once isDead is set, so a dead boss no longer deals the 7-damage hits. The test takes the boss to just above half health, waits for a swing to start and end, then pushes it to half. It asserts the boss comes within 0.25 of centerPoint within 8 seconds.